The authentication wizard's shared helper class holds a WPF window field and uses WPF types (DispatcherTimer, WPF MessageBox, Dispatcher) alongside its WinForms code. So even when only the WinForms wizard is in use, loading the helper pulls in WPF assemblies. On runtimes without WPF, such as Mono, the WinForms wizard cannot run at all. The WinForms wizard should work without any WPF type being loaded. The WPF wizard must behave exactly as it does today: the same close delays, error dialogs, hard-cancel handling and remote-session tracking.

Today AuthenticationWizardUtil has two constructors, one taking AuthenticationWizardWpf and one taking AuthenticationWizardForms, and keeps a field for each. Almost every behavior branches on `wizardWindowWpf != null`: OnWindowLoaded registers for WTS session notifications and grabs the window handle, error reporting picks between the WPF MessageBox and the Forms one, the close path calls Close on whichever window exists, and the message hook queues HardCancel through Dispatcher.BeginInvoke or Control.BeginInvoke. HardCancel returns early after closing a WPF window. CloseWindowOnDone builds either a DispatcherTimer or a Forms Timer. The wizardDataModel getter also checks the WPF window first.

The problem is not that these branches run. The class is defined in terms of WPF types. A field of type AuthenticationWizardWpf, a method that takes RoutedEventArgs, and method bodies that mention DispatcherTimer or System.Windows.MessageBox all make the runtime resolve PresentationFramework and WindowsBase when the type is laid out or those methods are compiled. A null check cannot stop that. Where WPF is absent, the WinForms path probably fails before it does anything useful.

The fix is to move every WPF reference out of the type. I could hold the WPF window as object and reach it through reflection, or hide it behind an interface. But the branch sites already line up as a handful of seams: register session notification, close the window, show an error box, begin a hard cancel, close for hard cancel, start the close timer, and get the data model. Making each a protected virtual with the Forms behavior as the default leaves a WinForms-only base. A subclass, AuthenticationWizardUtilWpf, can then own the WPF field, constructor, Loaded handler and overrides. That keeps the code close to what it was, and each override is a straight move of an existing branch. The base gets a protected parameterless constructor for the subclass to chain to. The subclass needs a few members it calls or uses: OnWindowLoaded, Transaction_NonResultFailure, CloseWindowOnDone and the two delay constants. I make those protected. HardCancel and WindowMessageHook are also used by the subclass, and I still need to check that they are reachable from it.

The using block has to change too. With WPF gone, I drop System.Windows, System.Windows.Interop and System.Windows.Threading, and import System.Windows.Forms. The Forms MessageBox is fully qualified already. The old namespace imports become aliases and static usings of ValnovanUtil and Valnovan.Authentication, so EpicUtil.Gui and RemoteDesktop still resolve.

There are edge cases in the ordering. The WPF constructor reads wizardDataModel right after assigning wizardWindowWpf. The override returns wizardWindowWpf.dataModel, so the assignment must come first, and the base constructor must not touch the model. In the WPF override, CloseWindowForHardCancel just closes the window, keeping the old early return. The foreground-window and message-box dismissal logic stays Forms-only. The WPF close timer keeps the same interval choice through TimeSpan.FromMilliseconds. Every caller that constructs the util with a WPF window has to switch to the subclass, and I still need to find those call sites.

Tests should pin two things. First, constructing the helper with a Forms window and driving it to the done state works with no WPF assembly loaded; checking the loaded assemblies after the run would catch a regression. Second, the WPF subclass keeps its old behavior: Loaded triggers OnWindowLoaded, a state change to done starts a timer that calls HardCancel, a non-result failure shows the WPF error box, and a hard cancel from the message hook closes the WPF window.